The map unlock on the compass page ignores the map price-cut core skill (1037). With that skill active, the price shown and the coins charged should both be the reduced price, so players get the discount they paid for and see what they will actually pay.

The progress test sets coins to the next map's `unlock` value plus 10. It asserts that `m_PriceText` on `CompassUnlockPage` shows that full price, and that clicking `m_BtnUnlock` leaves exactly 10 coins. No price-cut skill is involved, so a page that reads the raw table value passes even though skill 1037 should discount it. The page's price display and its charge both need to apply the skill percentage. Probably the unlock handler and the affordability check also use the raw cost and need the same cut, so the shown and charged amounts cannot drift apart.

For the test, I set `m_CoreSkillMap[1037] = 20` on `SkillMgr.S`. The expected price is `unlock * 80 / 100` in integer BigInteger arithmetic, and I give the player that price plus 10. The test asserts that the shortened price text matches the cut price and that 10 coins remain after the click. It removes 1037 right after the click so later steps and tests run without the cut.